Several places in the codebase build file and folder paths by formatting strings with hard-coded backslash separators. This includes the output filename for truncated email video clips. These paths should be joined with the framework's path-joining facility instead, so separators are handled consistently and correctly across the project.

In the truncation branch, when strDirName is non-empty, the code builds strOutFileName with string.Format and a literal "{0}\\{1}.wmv" template. It joins strDirName and strFilename_Old with a hard-coded backslash. If strDirName already ends in a separator, that gives a doubled backslash. It also ties the code to one separator character. The same pattern shows up in the settings folder, the recorded-video index paths and the snapshot .jpg path, so I am replacing it everywhere with Path.Combine.

Here I keep the ".wmv" extension attached to the filename by concatenating it before combining. That way Path.Combine only supplies the separator. Using Path.ChangeExtension would be wrong if strFilename_Old contains a dot. The invariant-culture formatting only mattered for the template, so nothing numeric is lost. One difference to watch is that Path.Combine returns the second argument unchanged when it is rooted, and it throws on invalid path characters. I should check that strFilename_Old is always a plain name. A test should confirm that a directory with and without a trailing separator yields exactly one separator before the name, and that the name ends in ".wmv".